Elevation type names are inconsistent across the codebase: framed elevations are called "Framed" in one place and "Frame" in another, and frameless ones are called "Basic". We want one clear pair of names used everywhere, so code checking an elevation's kind stays consistent.

Today this converter treats `ElevationType.Basic` as the frameless case. For that type it returns "N/A (Basic Cut List)" before reading the frame; otherwise it goes on to the frame. Elsewhere, the delete path checks `ElevationType.Framed`, and the copy and clone services check `ElevationType.Frame`. Names that drift like this make it easy to test the wrong kind. I am settling on `Standard` for elevations that own a frame, doors and door frames, and `CutListOnly` for those that only carry cut list items. I rename the enum members rather than adding aliases, so every stale reference fails to compile instead of lingering.

Here I only swap the comparison and the doc comment. The user-facing text "N/A (Basic Cut List)" stays the same so the UI does not change. The early return must still come before any access to `Frame`, because a cut-list-only elevation probably has a null frame. I still need to check how the type is persisted. If it is stored by name or by ordinal, the rename or any reordering could break existing data. A test should confirm that a CutListOnly elevation with no frame gets the N/A string and no exception, and that a Standard elevation falls through to its frame description.